When I open a truck head (đầu xe) record from its list to create, copy or edit it and then save, the list behind it keeps showing the old data until I refresh it by hand. After a save, and when the record closes, the list should reload on its own.

Today OnNewForm, OnCopyForm and OnEditForm in this loader just construct LG_DMDauXe with a code and a copy flag. The form has no link back to the list that opened it, so a save changes the database but leaves the grid stale. The record view base (LG_DmRecordView) is gaining a WithListReload(ctx) helper. It hooks the view definition's reload to ctx.btnF6_Click, the list's refresh, and returns the form. So each factory here just chains that call. This is better than wiring a reload inside LG_DMDauXe, which would have to know its caller, and better than reloading from OnDelete.

The route loader (LG_TuyenGH) gets the same treatment, so the two stay consistent. New passes an empty code but still gets the ctx, so the list it came from refreshes too. There is a related editor fix so that dynamic-view text editors get the row values. A test modeled on the route one should cover this loader. It should open the record from the list, check the field shows the row, save with F4, and wait for the grid to show the new value.